UI tests have no way to act like a user clicking a cell in one of Form1's input grids. Clicks that open dialogs such as the manhole picker, and that fill cells from the choice, go untested. Tests need to simulate that click faithfully.

The test helper module already lets a test run code against Form1 and answer dialogs such as Form2. Nothing in it triggers the grids' click behaviour, though. That behaviour lives in Form1's private handlers named after each grid, such as Dgv1_CellMouseClick. Those handlers open dialogs and run IttaiCalc, Tabidou and the preview. Calling them directly is not possible from outside because they are non-public. Synthesising real mouse input would be fragile.

So I set the grid's CurrentCell first, because the handlers probably read it. Then I find the handler by reflection, as grid.Name plus "_CellMouseClick" with NonPublic and Instance flags, and invoke it on the default Form1 with a left-button DataGridViewCellMouseEventArgs. This relies on the naming convention holding for every grid. If a grid has no such handler, the lookup returns Nothing and the call fails loudly, which is acceptable in a test. The helper must be called inside Run. A test should click Dgv1's manhole cell, answer Form2 by picking the first list entry, and pin down the written type and the derived value in column 11.